The workflow sort test only checks that Save echoes the new sort back and that Delete calls the delete procedure. It never checks that a saved sort shows up when someone searches. Search should show the new sort both when listing the top level (LoadPid=0) and when filtering by its name (FlowSortName), so that a save and a search really work together.

Right now the WorkFlowManage test saves a sort named Rk24Leave with Pid=0 and asserts that the save response contains its text. It then pulls the id out with a regex and checks that Delete runs Proc_OAWorkFlow_FlowSort_Base_Delete with that id. The test name promises more than this: it says the sort is added to Tb_WorkFlow_FlowSort, but nothing reads the sort back through the site. The save response could echo the input even if nothing was stored.

I'll add two Search calls between Save and Delete. The first uses LoadPid=0, matching the Pid the sort was saved under, so the tree load for the root must include it. The second filters by FlowSortName=Rk24Leave. Each should contain the "text":"Rk24Leave" entry. I'll rename the test to describe what it now checks. Placing the searches before Delete matters, because after Delete the sort should be gone. If either search fails, the fault probably lies in how Search builds its query, and that code still needs a look.